In Wingscript, the two joystick fields are named backwards. _Verticalvalue holds the horizontal axis and rolls the wing. _Horizontalvalue holds the vertical axis and pitches the tail. A comment warns readers about the swap, but the code is still easy to misread. I want each field named for the axis it actually holds, and the flight behaviour must stay exactly the same.

Update currently reads _virtualjoystick.Horizontal() into _Verticalvalue and Vertical() into _Horizontalvalue. _Verticalvalue then sets the wing's z euler angle (times 10). _Horizontalvalue sets the tail's x euler angle (times 10) and also scales the AddForce along transform.right (times 500 and deltaTime). The wiring works, but the names contradict it. The comment only admits the mismatch and does nothing to fix it. I could just expand that comment, but a reader who skips it still gets it wrong. Swapping which field receives which axis lets the names describe the data.

That means every use has to flip with the assignment. The wing z rotation becomes _Horizontalvalue. The tail x rotation and the sideways force become _Verticalvalue. Each expression then still receives the same joystick axis as before. I need to get all three uses right, because missing one quietly changes control. The AddForce line in particular has to stay on the vertical axis so this remains a pure rename. Whether that force should follow a different axis is a separate question I'm not changing here.

Both fields should probably be checked for other readers in the class. A test should confirm that pure horizontal input changes only the wing's z rotation, and pure vertical input changes the tail's x rotation and the force.